The lobby tests still leave several everyday jobs unchecked. Nothing covers opening a loot box from the inventory, using a buff item and seeing its buff in the lobby, or the PVP window's weekly reward panel. The two-player test never sends party chat or a whisper. The K-point charge test skips the purchase question and sends the request by hand, so the real button-to-refusal path goes unchecked. The lobby's startup should also be shown to raise no exception. Each of these should run end to end through the lobby, as a player would use it.

Today the K-charge test clicks the first K-point button and asserts that no yes/no question appears, because the build reports no store. It then calls the AgreeReceiptForBuyCash request directly through the proxy, waits, and checks that the K-points did not change. That proves little about the dialog path. I want the test to behave like a Google Play build. The button should raise the purchase question, whose text is Question_Buy_Cash formatted with 100 and text 21005. Yes should send the request. The store's refusal should come back as the BillingError_RetryAgain notice, with "[SendBillingFail] : lomo_g_110kp" in the log. UH_KCharge should close and the account's kpoint should stay as it was. Whatever makes the build report that store type lives outside this test and still needs a look.

The start-up test should also assert that the log holds no "Exception". My suspicion is that UH_Dungeon, which stands in the lobby scene, currently wakes and sets its instance in Awake. The scene builder deactivates it only after the UI root goes active. SH_Lobby then probably refreshes it before CharInfo arrives and throws. Nothing opens that old window, so I'd rather deactivate it right after it is filled. That way it never wakes, GetInstance stays null, and the lobby's refreshes skip it. Guarding every refresh inside SH_Lobby would be the heavier fix. The new assertion pins this down.

For loot boxes, the test picks the starter's inventory item whose table entry is an Item_Cash with methodType Use. That column has to be read from the Item table by the CSV parser, since XmlParser ignores it. The test then toggles the item and checks that the Use button, Li_BTN_Function[2], is enabled. Use has to route cash items to DH_Use_Item instead of DH_Item_UseOrBreak, which needs a dialog reference on UH_Inven. Clicking that dialog's Use should send LootBoxItem_Req. After that, the box's m_count should drop by one, the inventory should gain one entry, and DH_Item_UB_RET should show. If a box ever yields a piece that stacks onto an existing one, the count assertion would fail. I'm relying on the starter data here.

For buffs, the test picks an Item_Misc with a nonzero bufIndex, also parsed from the Item table's buf column. It uses the item through DH_Item_UseOrBreak's Active button and waits for "UseLobbyItem_Ack : 0". Then it checks three things: c.buffs has the item's tableIndex, SH_Lobby's bufA slot shows currentBuf with the item's bufIndex, and the slot's icon matches IconMgr's name for the item. The slot choice depends on the buff's category, so the Buf table's category column must be read into bufCategory as well.

For the PVP panel, I reach the weekly reward panel from Adventure, then PVP, then WeeklyReward. The scene list needs go_WeeklyReward typed as DH_PVP_Week_Reward and five fixed list slots. The reward table's keys start at 1001, so the data test's GetPVPReward(1) lookup moves to 1001. I'll assert the five value labels ("100", "50", "5000", "30", "1000") and that the third line shows the gold sprite.

Finally, the two-player test gains chat. The first player opens the chat, picks Party, types "hi party" and submits. The other process should see PartyChat_Ack, counted from the log length before sending, and the sender's lb_Top_Chat2 should show the text. A whisper "/w Veteran9 psst" should then reach the other player as "WisperChat_Ack : psst" and also show on the sender's side. Closing the chat afterwards keeps the later party steps unchanged. The test is renamed to say it covers the chat too.